The test fixture that stands in for the ERP program leaves the process changed after it is disposed. It clears the server-host environment variable on teardown instead of restoring whatever value was there before, so a developer or CI run that sets that variable loses it for later tests. Its plugin assembly-resolve hook is also installed once, for good, and never taken away. Each fixture should put the environment back exactly as it found it, so tests do not leak state into one another.

Right now ErpStandIn uses a static constructor to attach a lambda to AppDomain.CurrentDomain.AssemblyResolve. The lambda looks in GlobalField.PluginsPath for a DLL matching the requested assembly name. Because it is an anonymous lambda attached once per type, it can never be detached, and it stays live after every fixture is disposed. On teardown the fixture kills the server, then sets ServerHostSetting.VariableName to null. Any value that was there before the fixture started is lost, and anything that ran later under the caller's configuration would now see no value at all.

To fix the variable, I capture its value in a readonly field when the instance is created and write that value back on teardown. If the variable was unset, the captured value is null, so restoring it gives the same result as today's clear. I leave BILLPRINTER_OUTPUT as it is, since this change only covers the server host. For the resolver, I turn the lambda into a named static method, ResolvePlugin, so the same delegate can be removed later. Each instance subscribes at the start of its constructor and unsubscribes in teardown, next to the existing IocService.BeforeNetworkRequest unhook. Subscribing before the try block means a failed construction could leave the handler attached. I should check whether the constructor's catch path runs this cleanup.

Overlapping fixtures would each add the handler once and remove it once. That stays balanced, and since the handler has no state, an extra subscription is harmless. A test should set the variable to a known value, create and dispose an ErpStandIn, and confirm the same value comes back. Another test should confirm that an unset variable stays unset. If possible, a third test should check that plugin resolution no longer happens after disposal.